The OAM attribute structure files import many namespaces they never use, such as OLT communication, OMCI framework, exceptions and message-framework substructures. This clutter hides each file's real dependencies and couples the structures to unrelated subsystems. Each file should import only what it actually uses.

This file holds the downstream port rate-limit attribute value, which is a width byte, an enable flag, and then more fields. It imports System.Collections.Generic, System.IO and Ixnedex.Host.MessageFramework. It also imports a long list of namespaces: MessageFramework.Structures, the OltCommunication namespaces including Events and ObjectModel, Exceptions, OmciFramework with its OmciFields and OmciStructures, and a fully qualified Ixnedex.Host.Utilities. The rate-limit parsing probably uses none of the OLT or OMCI types. These imports were most likely copied from another file, and the same block appears in some of the sibling OAM structure files while others carry their own unused imports, so I am cleaning all of them together.

I am dropping the unused imports. I am also shortening the Utilities import to `using Utilities;`, which resolves relative to the enclosing Ixnedex.Host.Messages.Oam.Structures namespace, the same form some sibling files already use. I need to check that this resolves to the same Utilities namespace and not to some nearer one. No behaviour changes here, so there is nothing new to test. A clean build that raises no missing-type errors is the check that matters.